In the path puzzle game, a piece drag that is refused at its start (because the game is answering) still lowers the global dragging-piece count when the drag ends. The count then drifts below its real value. It should only ever reflect drags that actually began.

OnBeginDrag returns early when the game is answering, so `PathGameController.DragingPiece++` runs only for drags that pass that check. OnEndDrag, however, decrements `DragingPiece` unconditionally. A drag refused at its start still gets an end event, and that pulls the counter down. The existing comment already admits this mismatch. Anything that reads `DragingPiece`, probably to tell whether a piece is being dragged, then sees a wrong value, possibly negative.

I plan to keep a per-piece `isCounted` flag. It is set right after the increment, and OnEndDrag decrements only when the flag is set, then clears it. This keeps increments and decrements paired per piece. Repeating the isAnswering check in OnEndDrag would not work, because answering can start or stop mid-drag. Restoring `blocksRaycasts` and returning the piece stay unconditional. A test should cover two cases: a refused drag leaves the count unchanged, and a normal begin/end pair returns it to its starting value.